Several local variables in the dashboard chart service carry misspelled or misleading names. Examples are `serieActiveActiveParameter`, `activeMemberResevations`, `otherCientIdsDuringInterval` and `medelNext`. A variable called `serieParameter` actually holds membership validities, and `today` holds the date one year ago. Similar naming problems exist in the import and client services. These names slow down anyone reading the chart logic, and they invite mistakes when the code is next touched. The wanted outcome is that every affected name is spelled correctly and describes what the variable really holds. Behaviour must stay exactly as it is now.

The dashboard service works correctly, but several of its local names are wrong or misleading. In `CalculateReservationChartAsync` the active-series parameter is named `serieActiveActiveParameter`, with a doubled word. The member-reservation chart builds two lists, `activeMemberResevations` and `nonActiveMemberResevations`, and both drop the second "r" in "reservations". Inside that loop, `otherCientIdsDuringInterval` is missing an "l". The top-reservation ranking keeps its medal counter in `medelNext`. None of these change how the code runs, but each one makes a reader stop and wonder whether a different variable was intended.

Two names are worse than typos because they describe the wrong thing. In the expired-membership method, `serieParameter` holds the result of `CalculateAllMembershipValiditiesAsync`, which is a collection of membership validities and not a series parameter. The name suggests it was copied from a neighbouring method where `serieParameter` really is a `TopReservationSerieParameter`, but I can't be sure of that. In `GetChartStartDate`, `today` is assigned `DateTime.Today.AddYears(-1)`. Every branch then uses it as the one-year-ago anchor: the Day case returns it directly, the Week case feeds its year and ISO week into `FirstDateOfWeekISO8601`, and the Month case takes the first day of its month. Someone reading `today.Month` would reasonably assume the current month, which is wrong.

The plan is to rename each variable and change nothing else. The new names are `serieActiveParameter`, `activeMemberReservations`, `nonActiveMemberReservations`, `otherClientIdsDuringInterval`, `membershipValidities`, `nextMedal` and `oneYearAgo`. I could add a comment next to `today` explaining that it is shifted back a year, but a comment can drift away from the code it describes, while a correct name travels with every use. Pulling the one-year offset into a helper would also be possible, but that adds structure for no gain in a method this small. Every name involved is a local, so all usages sit within the same method and the compiler will flag anything I miss.

The same kind of cleanup applies in other services. In the import validation service, `emailComplumns` and `phoneComplumns` become `emailColumns` and `phoneColumns`. The list of required columns that are blank is named `rowNotEmptyRequiredcolumns`, which says the opposite of what it holds, so it becomes `rowEmptyRequiredColumns`. In the import service, the worksheet lambda parameter `_` is actually used, so it gets a real name. `iterationCounter` tracks the last minimum Levenshtein distance rather than counting iterations. `resultsU` and `membershipName`, which holds a column and not a name, also get descriptive names. In the client service, `allByClientIdAsync` is renamed to `clientDogs`. The `GroupByWithIndex` extension involves no index, so it becomes `ToGroupDictionary`. That one is a public method, so I need to find and update all of its callers. It is the only rename that leaves the scope of a single method.

The edge cases I need to watch are about how names are bound, not about logic. The `GetChartStartDate` rename must reach every branch, and the `!` on `MembershipActualEndDate` inside the `OrderBy` stays exactly as it is. The lambda parameter names inside the LINQ chains, such as `clientWithReservation` and `membershipValidity`, must not collide with the new outer names. I should also check that `otherClientIdsDuringInterval` does not shadow anything defined further up in that method.

Because behaviour must not change, the tests to pin down are the existing ones. `GetChartStartDate` should still return the date one year ago for Day, the ISO week start of that date for Week, and the first of that month for Month, and it should still throw for other values. The top-reservation ranking should still assign Gold first and advance the medal once per reservation-count group. A clean build plus the current suite passing is the real signal here.